The TelmeRix types tests take the control unit's port 4711 on 127.0.0.1 and never give it back. Other host tests that need that port can then fail, depending on the order tests run in. The test suite should pass in any order, so each test has to release the port when it finishes.

The article-number test awaits Serve(4711, mcu) and throws away what it returns. The server it starts keeps listening on 127.0.0.1:4711 after the test ends. TelmeRixTypesTests also sits in no xUnit collection. That means it can run in parallel with the "TorroVik.Host" tests, which also bind 4711 and share process-wide state. I'll add the class to that collection so those tests run one after another. I'll also keep the result's Server and dispose it with a using declaration, which frees the port even when an assertion fails.

I'm casting Server to IDisposable, which probably means its declared type doesn't expose Dispose directly. I still need to check that the cast holds at runtime. The other tests that call Serve probably leak the same way and need a look too. Related cleanup goes in alongside. MachineStandInTests moves to 127.0.0.4, and the search-hint fixtures clear TCPSearchHint.Current on dispose. BluetoothTests restores the scanner, link factory and platform services it swaps out. A useful test would run this test and then another one that binds 4711, in either order.